Operation report e-mails fail to send when the outgoing mail server settings come from the environment configuration rather than the e-mail library's own config type. The report should go out whenever a body exists, no matter which of the two setting types the server config is.

Today the sender returns early when the body is null. Otherwise it builds the message and hard-casts serverConfig to OutgoingMailServerConfig before creating the OutgoingMailServer. As the existing comment says, that cast throws when the object is some other type. The environment settings are now a separate class, so a valid server configuration gets rejected only because of its runtime type. I could add a hand-written mapper or pull in a shared interface, but both need upkeep on two types I don't want to tie together.

Instead I serialize serverConfig with Newtonsoft and deserialize it into Email.Config.OutgoingMailServerConfig. That works because both types store their members under the same names, and their enums share numeric values. Any field missing on either side silently defaults, so a test should round-trip a fully populated environment config, including host, port, credentials and the security enum, and check that each value arrives intact.